Two bugs in the diagram's model need fixing. First, after the Symbols collection is replaced through its property, deleting a symbol no longer removes that symbol's nodes and wires, so they are left orphaned. Second, merging one node into another copies all of the sender's wires even when the two nodes have no symbol node in common. Cascading deletes should keep working after the collection is swapped, and merges should only happen when the nodes actually overlap.

Right now the constructor subscribes symbols_CollectionChanged to the initial symbols collection, and that handler does the cascade from a removed symbol to its symbol nodes and wires. The Symbols setter assigns a new collection and raises PropertyChanged but never moves the subscription. After any reassignment, removals from the new collection go unnoticed, and the old collection is still hooked to the handler. The comment in the constructor even records this gap. My fix is for the setter to unsubscribe from the current collection, assign the new one, subscribe to it, and then raise the notification, and to update the comment to match. I'm assuming the setter is never passed null. Adding a guard for null, or for assigning the same instance again, could be useful, but I'm leaving it out for now.

In the merge method, isMatch is OR-ed across this.symbolNodes using sender.Contains, but the result is never checked, so every wire of the sender is added no matter what. I'll put the wire loop inside an isMatch check and return this either way. Tests should cover three cases: removing a symbol after replacing Symbols removes its wires; merging nodes that share a symbol node brings the wires over; merging nodes that share nothing leaves the receiver's wires unchanged.